When a user picks a target activity for the analysis, only the late dates move to that activity's finish. The simulation still tracks the project finish, so the reported initial target finish and the per-period target-finish deltas describe the project, not the chosen activity. The simulation should follow the selected activity's finish and fall back to the project finish when no activity is chosen.

Today the period simulation sets getTargetFinish to ProjectFinishOf.Instance, which reads projectFinish from the ForwardPassOutput. Periods that are not simulated take their baseline from forwardPass.projectFinish. SimulationParameters carries gpc, which is the late-dates end, and gpd, but nothing that names a target activity. So a target activity only shifts the late dates. It never becomes the thing whose slippage the simulation accounts for. I'll add a targetActivity value option to SimulationParameters and include it in GetHashCode. defaultParameters passes ValueNone, and analysisParameters passes the activity's id. I won't try to recover the activity from the gpc date. A date doesn't identify an activity, and gpc may legitimately differ from the target.

Next to ProjectFinishOf I'll add an ActivityFinishOf function that reads actRemEarlyFinishes at the activity index. My understanding is that this array holds the actual finish once the activity is finished, but that still needs a check. A targetFinishOf(parameters) helper picks between the two functions, and both simulatePeriod and the notSimulated path must call it so the baselines agree. The test should retarget onto Design and pin the initial target finish and the per-period delta sums. It should also show that the project-finish deltas differ from the Design deltas.